After rotating the screen (or any other configuration change) on the expense screen, the attendee list fragment comes back without its expense and without the delete handler. Deleting an attendee then no longer updates the attendee title. The restored list should behave exactly like a freshly created one.

Right now the activity looks up the fragment in AttendeeListLayout through SupportFragmentManager. Only when that lookup returns null does it create an ExpenseAttendeesListFragment, give it the expense line, subscribe OnAttendeeDeleteClicked to call SetAttendeeTitle, and add it. After a configuration change the fragment manager restores the old fragment. The lookup finds it, and that whole wiring step is skipped. The fragment instance survives, but the activity is new, so nothing from this activity is attached to it. The comment above the lookup even states this.

I'll add an else branch. When the found fragment is an ExpenseAttendeesListFragment, it calls setExpenseItem with mExpenseItem and subscribes the same handler. The comment gets rewritten to match. I'm keeping the restored fragment rather than always replacing it, so the fragment manager's own restoration stays intact.

One thing needs a look: a handler subscribed by the destroyed activity may still sit on the restored fragment and point at the old activity. A test should rotate, delete an attendee, and check that the title updates.